Deleting a backup job from the schedule can write the deleted job's editor values onto the job that moves into its row. Adding a job can briefly leave the trigger and task lists out of step. Deleting should leave the remaining jobs untouched, and adding should keep both lists aligned.

The delete handler moves focus to Math.Min(rowHandle, RowCount - 1). It then calls viewSchedule_FocusedRowChanged itself and passes the old rowHandle as the previous row. Per the comment in the add path, that handler saves the previous row. After a delete, rowHandle is either beyond the list or now holds the next job, which shifted up. So the stale editor contents of the deleted job are probably saved into a neighbour. I will pass GridControl.InvalidRowHandle as the previous handle so nothing is saved, while the new focused row still loads, or the editors are disabled when the focus is -1.

In the add path, the trigger goes into triggers before the BackupTask is built. The task's store loop runs in between, so if anything there throws or reads the lists, the lists differ in length. I will add the trigger right next to the task.

A test should delete a middle row with edited fields and check that the following job keeps its values. It should also delete the only remaining row, which must leave the editors disabled.